When a tool call needs approval, the terminal prompt keeps blocking even after the question has been settled somewhere else, such as from the phone, or after the turn has stopped. The prompt should go away once that happens, so the session doesn't hang on a stale question.

Right now `AskAsync` in `ChatSession` calls the synchronous `Choose.One`, then wraps the result in `Task.FromResult`. It takes a `CancellationToken ct` but never uses it. So once the prompt is showing, nothing can interrupt it. If the phone answers first through the remote bridge, or the turn is stopped, the terminal still waits for a keypress. The fix is to make the method `async` and await a cancellable `Choose.OneAsync` with `ct`. That helper isn't part of this edit, so I need to confirm it exists with that signature and that it throws `OperationCanceledException` when the token fires. The choice-to-`ToolApprovalChoice` mapping stays as it is.

When the prompt is cancelled, the exception propagates out of `AskAsync`. The caller probably races the terminal against the phone and must treat that exception as "answered elsewhere", not as a failure. That needs a look. A test should cancel the token while the prompt is waiting, check that `AskAsync` finishes promptly with cancellation, and check that no stray approval is recorded.